The scatter area series rendering code is hard to follow because its local rectangle names contradict each other. In the render path, the rectangle called "world" is the first value returned by the view's info call. In the mouse-over check, a different "world" rectangle is the second value. The triangle culling comments also talk about a "world rect". Anyone reading or changing this code can easily mix up the viewport and the window and introduce a real bug. Please make the naming consistent across these methods and their comments, so each name says which rectangle it holds. Rendering and hit-testing must behave exactly as they do now.

The series calls `view.GetViewInfo` in three places, and each call site names the two out-parameters differently. The render entry point and the triangle-rasterizing method both declare `plotLocalRect` and `worldRect`. They pass `worldRect` first and `plotLocalRect` second, then build `ScalerParams(plotLocalRect, worldRect, ...)`. `AssertMouseOver` declares `restingRect` and `worldRect` and passes `restingRect` first. So "worldRect" is the first out-parameter in two methods and the second in the third. That is the inconsistency I want to remove. The first out-parameter is also the rectangle whose `Width` and `Height` size the hit-test buffer, so it is the pixel viewport. The second is then the window, and `ScalerParams` takes the window first and the viewport second.

I will rename throughout to `viewportRect` for the first out-parameter and `windowRect` for the second. I will keep the argument order at every call exactly as it is. Only the labels change. The calls become `GetViewInfo(ref viewportRect, ref windowRect)` and `ScalerParams(windowRect, viewportRect, ...)`, which is the same binding as today. In `AssertMouseOver` the buffer length is still computed from the first out-parameter, now called `viewportRect`. The culling bounds `minX`, `minY`, `maxX` and `maxY` in the rasterizing method come from the first out-parameter now and will keep doing so under its new name. I should probably check the declaration of `GetViewInfo` to confirm that its parameter order really is viewport then window. The names only help if they match that order.

I considered a smaller fix: rename only `AssertMouseOver` to match the existing `plotLocalRect`/`worldRect` pair. I am not doing that. "World" and "plot local" do not say which rectangle is the pixel area and which is the zoom window. Another reader would likely repeat the confusion. Viewport and window are also the vocabulary `ScalerParams` itself uses, since the code already reads `xParams.ViewportRect`. Matching that removes the need to translate between naming schemes.

The comments need the same treatment. The one above the bounding-box test says triangles overlapping "the visible world rect" are rasterized, and it should say the viewport. The note "worldRect is inverted" next to the overlap condition should name `viewportRect`, because that is the rectangle the bounds come from. I will leave the test itself alone: `best < maxY && bst > minY && beft < maxX && beft2 > minX` with its strict comparisons. The odd names `best`, `bst`, `beft` and `beft2` are unclear but already explained by the comment, so I am not touching them here.

The main edge case is getting a swap wrong. If I accidentally reverse either `GetViewInfo` or `ScalerParams` arguments while renaming, the scalers would map data into the wrong space. The hit-test buffer length would then no longer match the pixel count. In that case `AssertMouseOver` would keep reallocating, or the culling would reject visible triangles. I will rename each call site by tracking position, not by the old name, since the old names meant different things in different methods. Beyond this series, I may want to grep other series for the same `plotLocalRect`/`worldRect` pattern. That is optional and separate.

Since behavior should not change, the test to pin down is equivalence. For a fixed data set and a zoomed, non-default window, the rendered image and the `ItemIndexes` buffer should be identical before and after. The buffer length should equal the rounded viewport width times the rounded height. A mouse-over lookup at a known pixel should also return the same item index. A triangle lying wholly outside the viewport should still contribute nothing to the buffer.